The conditional style type handler in the table style view model is hard to read. Its local variable shares its name with the enum type, ConditionalTableStyleFormattingTypes, apart from the plural. There is also an unused DevExpress.Portable import. Tidy both up without changing behavior.

Right now OnConditionalStyleTypeChanged declares a local named ConditionalTableStyleFormattingType, of type ConditionalTableStyleFormattingTypes. That is PascalCase, and it differs from the type name by a single trailing "s", so a reader can easily take it for a type or member. I'll rename it to formattingType in camelCase, which follows local-variable convention and stays clear of the type name. The control flow is unchanged. When conditionalStyleType.TryGetValue finds the current ConditionalStyleType, the result is passed to TableStyleFormController.ChangeConditionalStyleType and then UpdateRichEditBars runs. An unknown label still leaves the controller untouched, as the existing comment says.

I'm also dropping the using for DevExpress.Portable, which I believe nothing in this file uses. A build is the check for that; if it turns out to be needed, the compiler will say so. This is only a rename plus import cleanup, so no new test is needed. Existing behavior for known and unknown labels should stay the same.